Tapping a row in the especialidades list of an O.S. does nothing useful. The handler assumes the tapped sender is a Label, when it is actually the ListView. The user should get an options menu offering "Excluir" that leads to the existing deletion screen.

Right now the `ItemTapped` handler on `listViewEspOS` casts `sender` to `Label` and compares its text with "Excluir". For `ItemTapped` the sender is the ListView, so that cast can never match the intended path. The deletion logic itself is fine. It builds a `ModelExclusao` from `App.Dadosusuario.id_segmento` and the tapped item, then pushes `FormExcluirItemOS`. What is missing is the menu whose labels would be the sender.

The sibling views need the same fix, so a shared `PopupMenu.CreatePopupLayout` builds one tappable Label per option. Each label's tap raises a given handler with that label as sender. Here I wrap the existing body in a local `OpcaoEspecialidade(s, a)`. It closes `popupLayout` first, then reads the label text. The local function captures `args`, so the tapped item stays available. After building the menu I set it as `popupLayout.AbsoluteView`, open the popup, and clear `SelectedItem` so the same row can be tapped again. A test should check two things: tapping a row opens a menu containing "Excluir", and choosing it closes the popup and opens the deletion form for that row's item.